Today the SDK's update interface offers only an update call that takes a parent and an updater, with no way to say whether subscribers to the parent are told of the change. Callers need to be able to choose this per call. Migrating callers also need the option names they already use to keep working.

The interface exposes Update<TParent>(parent, updater) with no options. The UpdateOptions enum has None and SuppressNotification. The deprecated interface already takes UpdateOptions, defaulting to None. I add an overload to this interface that takes UpdateOptions. I add an overload rather than an optional parameter so the existing two-argument signature and its implementers stay as they are.

The implementation calls the existing Update. Unless the options equal SuppressNotification, it publishes each entry in update.PropertyUpdates through SubscriptionAggregation, keyed on update.UpdatedValue.Id. I also add the aliases Default = None and NoRoost = SuppressNotification. Since NoRoost equals SuppressNotification, the inequality check treats the two the same. The meaning of the name NoRoost is unclear, so it needs a comment.

A test should pin down three things. None publishes once per changed property. SuppressNotification and NoRoost publish nothing. The returned update matches the one from the plain overload. Any other implementers of the interface probably need the new overload too.